In the mailbox cleanup routine, some local variable names are misleading. The account label that every match carries is called `konten` ("accounts"), though it holds a single account's login or email. The flag recording whether a folder's matches were moved to trash is called `verschoben2`, with a stray suffix and no first variant. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Inside the per-account scan, `konten` is worked out once: the `anmeldung` value if it is non-empty, otherwise `email`, otherwise an empty string. It is then passed as the first argument of each `Treffer`. The plural suggests a collection, but it is one account's display name, so `kontoName` fits. `verschoben2` starts false for each folder. It becomes true only when `f.MoveTo(bekannt, korb)` succeeds, and it is stamped onto every `Treffer` of that folder. Nothing named `verschoben` exists in that scope, so the suffix serves no purpose. I'll rename it to plain `verschoben`. That does not clash with the `verschieben` parameter, which is the permission to move, and it reads naturally next to the existing comment that all matches of a folder are marked either all moved or all unmoved.

This is a pure rename. The fallback order, the swallowed exception from `MoveTo` and the `melden` callback all stay the same. I'm doing matching cleanups elsewhere at the same time, such as shortening fully qualified `Task.Run` and `Regex` calls and renaming other vague locals. Existing tests should pass unchanged. Any test should still check that the account name falls back to the email and that a failed move leaves `Verschoben` false for the whole folder.